When a JSON body sent through `DirtyHTTPSocket.POST` contains non-ASCII characters, such as accented names or emoji, they do not reach the server as written and come through mangled. Any text a user types in their own language should arrive intact.

`POST` turns the JSON string into bytes with `Encoding.ASCII.GetBytes`. That encoder replaces every character outside the ASCII range with a substitute byte, so the server never gets the original text, and the doc comment on the method even says this. JSON is normally exchanged as UTF-8, so the fix is to encode the body with `Encoding.UTF8` and update the comment so it no longer says non-ASCII text is lost. Pure-ASCII payloads produce the same bytes under UTF-8, so existing ASCII-only traffic stays byte-identical.

The receiving side probably already expects UTF-8 JSON, but that still needs a look, as do any other send paths that encode bodies the same way. One subtlety is that `GetBytes` emits no byte-order mark, which is what a server wants. A test should post a string containing accented letters and a non-BMP character such as an emoji. It should check that the bytes handed to `WWW` equal the UTF-8 encoding of that string.